The prompt-service code that works out a BeeTask's parameter type refers to that type by the name gType. This holds for the local variable, the tuple field returned by the helper that creates the params instance, and the comments that explain the lookup. The name says only that the type is generic. It does not say that it is the task's TParams parameters class. Anyone reading the prompting flow has to trace back where the type comes from. Rename it so the code and comments say plainly that this is the parameters type, with no change in behaviour.

Today GetJobParamsInstanceAndType reads the first generic argument of the BeeTask's direct base type and stores it in a local named gType. The pattern check rejects it when it is null, not a class, or abstract. Otherwise the method creates an instance with Activator.CreateInstance and returns a tuple whose second element is named GType. The caller deconstructs that tuple into jobParams and gType. It then passes gType to JsonConvert.DeserializeObject when ExecutionParams are present and maps the result onto the fresh instance. Nothing about "g" says "the TParams class", and the comments also call it gType. That is the whole problem: the code is correct but needlessly opaque.

I will rename it to paramsType everywhere: the local in the helper, the tuple element name in the return type (GType becomes ParamsType), the deconstruction variable in the caller, and the comment that mentions the null case. Tuple element names do not affect how the value is bound, because the caller deconstructs by position. Even so, I will keep the element name consistent with the locals so that anyone reading the signature sees the same word. I am leaving the method name, the console messages, the IsClass/IsAbstract check and the mapping step exactly as they are. Renaming the helper itself or rewording its messages would widen the change beyond what is needed. The private method's callers within the class are the ones I update. It is static and private, so probably nothing outside this class depends on the old name, though a quick search is worthwhile.

There are no new edge cases, because the null, abstract and non-class paths and the deserialize-then-map path behave as before. Existing tests, if any, should pass untouched. A useful check is that a BeeTask with concrete TParams still gets its ExecutionParams deserialized onto the instance, and that an abstract or missing TParams still yields default.